The project does not build because the metre-unit checks name the length-unit enumeration inconsistently across files, and the antenna offset type lives in the antenna height file. Height and distance labels need a build that picks "m", "ft" or "km" correctly.

Right now AntennaHeightParam compares getLenghtUnitType().getUnitType() against ELengthUnitType.Meter. A sibling height formatter uses ELengthUnitType.meter, and the length-text code uses eLengthUnit.Meter. These are three spellings of what should be one enum member, so at most one can resolve. I am pointing every check at the member the unit type actually exposes, eLengthUnitType.UNIT_TYPE_METER. I prefer that to adding aliases, which would leave the naming split in place. The branches stay the same: metres get an "m" suffix, other units go through getLength and are labelled "ft", and only metres switch to "km" at 1000 or more.

The same file also declares tagDeviceInfoAntenna, with StrType, DHl1, DHl2, DH and DR. I am removing it from here, and it probably belongs with the device info types. I still need to check that every user of it finds exactly one definition. With the class gone, using Geo.Gps.Engines looks unused, so it goes too. Tests should pin down the "m" and "ft" suffixes, 2000 m showing as "2km", and 999 m keeping its metre label.